The ToB notification client's reply and before-open handlers accept only the concrete NotifyData type, so callers that hold notification data through the shared INotifyData abstraction cannot use them without converting first. These handlers should take the interface, so that any INotifyData implementation can be reported as read and prepared for opening. Existing behaviour for ordinary NotifyData messages must stay unchanged.

SendReply and BeforeOpenMessage in NotificationClientToB are typed on NotifyData. The logic they run only reads members such as IsDefaultPushId and IsRead, which the interface probably exposes. I am widening both parameters to Weldalio.Context.Misc.INotifyData and importing Weldalio.Util, which the other changed file also brings in. INotificationClient probably declares these methods, so its signatures and the other implementations need to move in step. That still needs a look across the project. Callers passing NotifyData keep compiling, because it should implement the interface.

The tricky spot is the idle-priority dispatch that raises NotificationManager.NotifyIncomeSecond. NotifyIncomeArgs.data is still typed NotifyData. Changing the event args would ripple into every subscriber, so I am using a soft "as NotifyData" cast instead. The catch is that a different INotifyData implementation yields null there, and subscribers may not expect a null data field. I should either make sure only NotifyData reaches that path or check what the subscribers do with null. A test should confirm that a default-push-id message still skips the read report and the detail fetch. It should also confirm that a NotifyData passed as the interface still raises NotifyIncomeSecond with the same object when the title or message changes.